Several test suites unlock nations through a direct call on the user manager that a player never makes, and the three touches that enter an unlock code are copied by hand into more than one test class. Tests should unlock nations the way a player does, through the code popup, using one shared sequence. The coverage that the direct-call tests gave, such as tracking of total coins spent after a purchase, must not be lost.

Right now CustomisationTests has a private EnterCode that touches Button_Unlock_OnClick, types the code and touches ButtonValidationOnTap. ServiceTests repeats the same three touches inline, and ProfileTests and CoinsAndItemsTests skip the UI and call User.UnlockNation. I'll move the helper into SceneTest as a protected method so every scene-driven test can share it, and delete the private copy here. ProfileTests then becomes a SceneTest: it launches, enters the game screen and enters m_CODE_IceDragon instead of calling UnlockNation. I'll drop the CoinsAndItemsTests cases that relied on the shortcut. The nation-unlock case is simply deleted, and whether the code-entry path covers what it checked (slot locks, inventory save) still needs a look.

Dropping the buying case removes the only assertion on TotalCoinsSpent after a successful buy, so the Fire sword purchase test here should check coins and total spent together as a tuple: 350 left and 150 spent. I'm also tightening the stats assertion. It currently compares only the first two characters of the third text, and I'll compare the first three texts directly with a range slice. That means the third text must now equal "15" exactly, not just start with it. The layout probably renders it that way, but I need to confirm it before relying on it.